The refresh methods in several scheduler view models track whether the refresh lock is held in a shared class field. That field is then reset by hand in each finally block. This is fragile: concurrent refreshes share one flag, and a missed reset breaks the next refresh. Lock ownership should belong to each call, so refreshes stay correctly serialised.

Right now ManageApptTabViewModel's refresh, like the other view models, passes the `_lockTaken` field by ref to `Monitor.TryEnter(_lock, _lockTimeout, ...)` and clears it again in finally after `Monitor.Exit`. The comments even say the reset is needed because TryEnter requires the flag to be false on entry. A field is the wrong owner for this. Two threads entering the refresh share one flag. A call that times out could read `true` left by another caller and then call Exit on a lock it never acquired. And every method has to remember the manual reset. The usual pattern is a local `bool lockTaken = false` declared just before the try. It starts false on every call, only the caller that got the lock sees true, and nothing needs resetting.

I apply the same change in each view model that uses the pattern. That means dropping the field, dropping the reset, and deleting the comments that explain the reset. Behaviour otherwise stays the same: a 20-second wait, and the refresh is silently skipped on timeout. A test should check that a refresh which times out while another holds the lock does not exit the lock, and that back-to-back refreshes still run.